On a CRS channel, a reservation arriving today is still treated as editable, though the venue's PMS owns it from its arrival day. Also, unpacking a zip can write entries outside the chosen destination folder. Both should respect their intended boundaries.

IsLockedByPMS compares pDate.Date < DateTime.Today. That locks a reservation only the day after arrival, while its summary says the PMS owns it once the arrival day has come. Making it <= matches the documented rule. The edge to pin in a test is today's date: it should be locked on a non-lite channel and still unlocked on a lite one. Callers that relied on same-day edits probably need a look.

In the extraction loop, target is Path.Combine(pFolder, entry.FullName). An entry name with ".." segments or a rooted path resolves outside pFolder. I normalise both paths with GetFullPath and require target to start with the root plus a trailing separator. Without that separator, a sibling like "out2" would pass for "out". Comparison is case-insensitive, and offending entries are skipped rather than aborting. Tests should cover a "../x" entry and a sibling-prefix folder.